When backing up an imported file fails, the original can still be deleted if an older backup with the same name already exists, so the file is lost. A failed copy also stops the remaining files from being processed. The original should be kept and the other files should still move.

Right now the backup step calls File.Copy with overwrite. The finally block then deletes the original whenever a file exists at targetPath. If the copy throws, for example because the target is locked, an earlier backup of the same name still passes that File.Exists check. The original is then deleted even though it was never backed up, so it is gone. The exception also propagates after the finally block, which probably ends the loop, and the remaining originals are not handled.

I could compare sizes or timestamps of the target, but that is fragile. A local flag, kopiert, set only after File.Copy returns, states the fact directly. The delete then needs both kopiert and File.Exists. I catch IOException so the loop goes on to the next original, and the existing check below reports the file left in place. Other exception types still propagate, but the flag stays false, so the original is not deleted in that case either. The same pattern exists in the other import paths, "Orgabrufe V2" and "Orgabrufe PayData", so they get the same fix.

A test should set up an older backup with the same name and make the copy fail, for instance with a locked target. It should then check that the original still exists, that the error is reported, and that the next file is still copied and deleted.